In the designer, the properties panel does not work in the real window. When I open document properties or select an element, the view model has the right attributes, but the panel does not show them as usable rows. I cannot read the title or type an author and have it land in the template source. "Edit alt text" cannot take me to the alt field after inserting a picture. The panel should show each attribute as an editable row, write edits back to the template, and let alt-text editing focus the right field.

Today the tests around selection only check the view model: that `ShowProperties` is true, that `Properties.ElementName` is "document", and that the "title" item's value is "Letter". The view side is never exercised. In `PropertiesPanel`, `BuildPropertyRow` builds a row by hand and binds it to names like `IsVisible`, `HasChoices`, `HasTextEditor`, `Choices`, `SelectedChoice`, `AccessibleName` and `Placeholder`. The item type is `PropertyItem`, and its members are probably named differently (`IsShown`, `IsChoice`, `IsFreeText`, `Options`, `SelectedOption`, `Name`, `Watermark`), so those bindings silently resolve to nothing. Worse, I can't see anywhere that `PropertyRows` gets an item template or items panel. The rows are probably never built at all, and the items fall back to default presentation.

The fix has two parts. In the constructor, after `InitializeComponent`, I set `PropertyRows.ItemsPanel` to the existing `PropertyItemsPanel` and give it a `FuncDataTemplate<PropertyItem>` that calls `BuildPropertyRow`. I also rename every binding path to the real `PropertyItem` members, including the colour swatch's spoken name. I'm keeping the code-built row rather than moving it into XAML, because the Enter/Escape key handling and the swatch click wiring already live in code around it. I still need to confirm that the alt-text command's focus logic finds the TextBox through its `DataContext`.

The test has to drive a real `MainWindow` headlessly. It creates a letter starter and shows the document properties. It then finds each row's TextBox by its `PropertyItem` name and checks that the title reads "Letter". Next it focuses the author box, types "Ann Lee" and presses Enter. Because the value binding uses LostFocus, I must await `LastEdit` before asserting that `author="Ann Lee"` is in `SourceText`. Finally it inserts a picture on the text element, runs `EditAltTextCommand`, and asserts that the "alt" row has keyboard focus.